The home tests in HomeTests carry J12_, J13_ and J14_ prefixes on their method names. These numbers don't describe behaviour, and they clutter test reports and make renumbering awkward. Drop the prefixes so each name reads as the behaviour it checks.

Right now the three [Fact] methods in HomeTests are named with a J-number prefix before the descriptive part. Examples are J12_HomeShowsCollectedCountAndPagesAndSortingCyclesRarityColorArtist and J14_RecordInfoShowsStatsAndUpgradeSpendsCopiesForTheNextLevel. The rest of each name already says what the test covers, so the prefix adds nothing for someone reading a failure. It also ties the names to an ordering scheme that probably doesn't hold across files. I'll strip only the prefix and keep the remaining words exactly, so the names stay recognisable. The bodies stay as they are, including the using block around GameRun.

Other test classes probably use the same J-numbering. Those need the same rename so naming stays consistent. I also need to check whether anything filters or refers to tests by these full names, such as scripts, CI filters or docs. Nothing new needs testing, because this is a rename only. The same tests should run under the new names and still pass.